PQDIF records built by this converter, both from events and from data records, currently come out the same as any other PQDIF record. Records produced here need to be marked as converter-built so the record class can handle them accordingly when they are used later. Records built elsewhere should keep their current behaviour.

Both builder paths end the same way. The events path fails early with "Cannot create observation for events" if it has to. The data path fills the data source and observations through InsertDataIntoDatasourceAndObservations. Each then constructs a PQDIFRecord from the container, data source, monitor and observation records and hands it back with the log. The constructor has no way of knowing that the record was assembled here rather than obtained some other way. The record class probably needs that to decide how it behaves afterwards, though what exactly it does with it still needs a look in PQDIFRecord itself.

I am making the PQDIFRecord constructor take an extra boolean and passing true at both return points in this converter. I am not inferring the origin from the record contents, because that would be fragile. The parameter probably needs a default of false, or every other call site needs updating, so existing records stay unchanged. I need to check every other caller of the constructor. A test should build a record through each of the two paths and confirm the flag is set. A record created through any other path should not have it.